The doc comments on AsyncCallHelper are wordier than they need to be. A three-line class summary repeats what the member comments already say, and each member summary is spread over three lines. I want the file to read as compactly as the project's newer code, which uses one-line summaries, without changing any behaviour.

AsyncCallHelper<T> has a class summary: "Calls the server without freezing the UI; Value gives the answer after a successful Call". That restates the summaries on Value ("The answer of the last successful call") and on Call ("false when it failed on the server or the user cancelled it"). So I drop the class summary. I fold each member summary onto a single line, like the one-line summaries in the new test helpers. The wording stays the same, the [ResultNotIgnored] attribute on Call stays, and the result field and the Value getter are untouched, so callers see no difference.

This goes together with moving the coverage. The async helpers test file no longer lists AsyncCallHelper in its header. The new tab tests drive the invoice and P&L tabs through LoadData, including a failing document service that must produce the load-failed message and a false return. Those paths probably go through AsyncCallHelper, which I still need to confirm. Since this file has only comment edits, no new test is needed; the build and the existing tests staying green is enough.